The advance-payment (anticipos) PDF tables need to keep their compact 8-point layout, without being stretched to the full usable page width. Today those options travel separately from the table description. They should be part of the table definition so every consumer of it sees them consistently.

The three table builders in TablasPdfAnticipos each finish by passing headers, rows and column widths along with named arguments tamañoFuente: 8 and rellenarAnchoUtil: false. The TablaPdf record already has a TamanoFuente parameter but has nothing for width filling. So the "don't stretch" choice probably lives only in a separate signature with different parameter names, one accented and one not. Anything that reads the TablaPdf record cannot see that choice. Rather than keep a parallel signature, I'm adding RellenarAnchoUtil to the record, defaulting to true. That way tables that don't mention it keep filling the width as before. I'm also adding Totalizable, defaulting to false, which changes nothing here. The anticipos calls then switch to the record's own parameter names.

Any other caller still using the old lowercase names has to be renamed too, and that needs a look across the project. The renderer probably also has to start reading the flag from the record instead of a separate argument. The column-width arrays, including the null one in the third builder, should behave as before. A test should check that each anticipos table comes out with font size 8 and width filling turned off. It should also check that a TablaPdf built without the flag still defaults to filling the width.